Two problems in the automatic check-in and file search utilities. When a queued check-in pass fails partway, for example because the session has ended or the check-in command throws, the timer stays disabled. No later items are ever checked in until Outlook restarts. Separately, the vault file search returns only the first batch of results, so large searches silently come back incomplete, and a batch with no results can leave the search spinning. Automatic check-in should always resume after a pass, however it ends. The search should return every matching file and always finish.

The queue-processing method guards itself with `timerProcessor`. It returns early if a pass is already running, otherwise it calls `StartProcessing()` so the queue is not re-examined mid check-in. Today `StopProcessing()` is called in exactly two places: on the early return when no queued folder resolves, and as the final statement. Anything that throws in between skips it. That includes `GetFolderByPath`, the dictionary building, the `MappingData.TryGetValue` lookup for `SHOWCHECKINDIALOG`, and `VaultAppManager.Instance.Execute`. After that, the processor believes a pass is still running, and every later tick returns immediately.

This gets more likely now that sign-out clears `MappingData` and the storage paths in `VaultAppManager` instead of keeping the previous session's data. A tick that fires after sign-out would hit a null `MappingData` and throw, and that would disable automatic check-in for the rest of the session. I could add null checks at each risky spot, but that only covers the failures I can think of today. Wrapping everything after `StartProcessing()` in try/finally and calling `StopProcessing()` only from the finally covers every path. The early return for the unresolved-folder case still runs the finally, so that branch no longer needs its own call. I am not adding a catch here. Whatever currently handles an exception from this method keeps doing so, and the timer state is simply no longer left broken. The queue swap, where `itemsTobeProcessed` is replaced by `unmatchedDict` before the check-in, stays as it is. Items for other folders should still get another pass on a later tick.

The search loop has two separate faults. It looks like it pages while `results.Count < status.TotalHits`, but it returns as soon as the first non-null batch arrives, so anything past the first page is dropped. If the service returns null, nothing is added, `status` is already set, and the loop calls again with the same bookmark. If `TotalHits` stays above zero, that can run indefinitely. I will let the loop accumulate across batches, passing `ByteArrayToString` by ref so each call continues from the last bookmark. It breaks on a null or empty batch and returns `results` after the loop.

On edge cases: if `TotalHits` is zero after the first call, the empty-batch break ends the loop, and an empty list comes back. If the service reports more hits than it actually delivers, the empty-batch break stops the loop instead of spinning. The existing catch block after the try still handles exceptions. I need to check what it returns, so callers know whether they get null or an empty list on failure.

I also want to check the callers of this search. Some of them probably assumed a single page and may now get more files than before. That is the intended behaviour, but anything that treats the count specially deserves a quick look. The other related spot is the check-in dialog path, which now only saves the preferred folder when `TargetLocationInVault` is set. That fits with making these flows tolerate missing state.

Tests should cover several things. For the timer: after `Execute` throws, after a null `MappingData`, and after the no-resolvable-folder path, `IsProcessing()` must be false, and a second call must actually process. For the search: a fake service that returns several batches with a `TotalHits` equal to their sum should yield all files in order. A service that returns an empty or null batch while `TotalHits` is still higher must end the loop and return what was collected so far.